In the test build of the main menu scene, the store's Back button does not control the music. Opening the store should move the menu music to the store's track, and pressing Back should return it to the main menu's. Without this, the store's music behaviour can't be tested.

Right now MainMenuScene builds the store's Back node with only an Image and a Button. The ring indicator, MenuPanelAnimator and StoreCalls are set up alongside it. Nothing on Back drives the FMOD "MenuTransition" parameter. The store's music test therefore has no way to check that opening the store changes the music or that pressing Back restores it. The real prefab probably carries an InterfaceMusicControl on that button. I'll add one to the node StoreNode returns and set nameEnable "Shop", nameClick "MenuTransition", type "Velocity" and parameters holding "0.01". The click value should match the main value in AudioControlSystem.MainMenuTransitionInitializer, and I still need to check that it does.

The store test should read MenuTransition while the store is open and expect 1. It should then press Back with SettingsScreen.Press rather than invoking onClick directly, so the control's click handling runs. After the store closes it should expect about 0.01, compared to three decimal places.